Several small reliability problems in the tablet control need fixing. A signature returned by GetSignature should be a fixed record, but today it shares the control's live point list, so points that arrive later, including during serialisation, alter it. Loading a background image can send the device a partly filled buffer when the stream returns data in pieces. If the device refuses to begin capturing, the failure passes silently and the pen callback is still registered. Rendering a signature to a bitmap also leaks a graphics object.

GetSignature assigns _penPoints directly to SignatureData.Points, so the caller and the control share one list, and any point the device reports afterwards lands in a signature that was already handed out. I will read through the PenPoints property instead, which I expect gives back a copy. I still need to confirm that it does, because otherwise nothing changes. A test should take a signature, start capture again, and check that the point count is still 4.

The image upload calls imageStream.Read once and ignores what it returns. Stream.Read may return fewer bytes than asked for, so I will loop until the buffer holds count bytes or Read returns 0. If the stream ends early the tail of the buffer stays zeroed, and buffer.Length is still what goes to setnoZImage. The signature-to-bitmap helper creates a Graphics from the bitmap and never disposes it. I will declare it next to brush and bmp and dispose it in the same finally block, so it is released even when DrawPoints throws.

The capture path is the subtle one. When BeginCapture returns false, the code resets m_sessionId to 0 but then carries on and calls onCDllCallback anyway. The caller thinks capture is running, and a handler is attached to a session that does not exist. I will keep the reset and then raise a failure, which also means the callback is registered only after a successful start. Callers of this method probably need a look, since one that used to continue quietly will now see an exception.